The event-removal code in the Express interop event classes checks whether a stored sink delegate matches the handler being removed by writing `Equals(value) == true`. The comparison to `true` adds nothing. It is noisy across more than a dozen near-identical blocks and trips style analyzers.

I want these checks to read as plain boolean conditions in this file and in the other event helper classes that use the same pattern. Unsubscribing must behave exactly as it does now: the same sink is matched, removed from the list and unadvised.

Each event's remove accessor in this file walks `m_aEventSinkHelpers`, casts each entry to its sink helper, and looks at that event's delegate field. That includes `m_OnEnterDelegate`, `m_OnExitDelegate`, `m_OnKeyDownDelegate`, the mouse and drag delegates, and `m_OnKeyPreviewDelegate`. In the blocks where the null guard sits right before the comparison, the code first checks that the field is not null, then calls `Equals(value)` and compares the result with `true`. On a match it removes the sink from the list, calls `m_ConnectionPoint.Unadvise` with the sink's `m_dwCookie`, and stops looking. The only thing I want to change is the `== true` part.

`Delegate.Equals(object)` returns a plain `bool`, not a nullable one. So `x.Equals(value) == true` and `x.Equals(value)` are the same expression in meaning and in what the compiler produces. If the result were `bool?`, the explicit comparison would matter, because it folds null into false. That is not the case here, so dropping it cannot change which sink matches. Removing it is purely about readability and keeping analyzers quiet about redundant boolean comparisons.

I considered going further and folding the many copy-pasted remove blocks into one shared helper. One of the companion event classes already does that: it takes a selector that returns the sink's delegate and does a single null-and-equals check. That refactor is bigger and riskier in this file. Each block has its own per-event null guard, and the enter block carries its own comments about ordering and loop exit. Rewriting all of that belongs in its own change. Here I keep the structure exactly as it is and touch only the conditions, so the change can be reviewed at a glance.

On edge cases: the null guards in front of each `Equals` call stay as they are, so a sink created for a different event still gets skipped before any call is made on a null field. The rest is untouched: the order of `RemoveAt` before `Unadvise`, the loop exit after the first match, and whatever release of the connection point follows. In particular, the behavior of removing only the first matching sink, which the comments describe, does not move. A handler added twice still needs two removals. I'm deliberately not changing anything about loop bounds or index handling in this pass.

The same `== true` pattern exists in the other event helper classes in this namespace. One is the results-box events class, which compares the selected `sinkDelegate`. The other is the analyzer events class, which has before-execute, after-execute, layout-changed and selection-changed removals comparing against `handler`. I'll apply the identical edit there so the codebase is consistent. It is probably worth searching the rest of the project for any remaining `Equals(...) == true` in generated-style event code so none are missed.

Since the meaning is unchanged, tests should pin down existing behavior rather than anything new. For at least one event in each class, a test should add a handler and then remove it. It should confirm that the sink list shrinks by one and that `Unadvise` is called with that sink's cookie. It should also check that removing a handler which was never added leaves the list and the connection point alone. A test that adds the same handler twice and removes it once should show exactly one sink removed. Building with the analyzers on should confirm the redundant-comparison warnings are gone.